The Commtouch client code is hard to read because its local variables have misleading or meaningless names. A byte array used as a receive buffer is called `reader`. A StringReader is called `reader2`. Another byte array is called `read`, and the count that comes back from a stream read is called `read2`. Several values go into a temporary variable only to be passed on at once. The same cleanup is wanted across the spam code: clear names and no throwaway temporaries. Behaviour must stay exactly as it is, because this is a readability pass that makes later fixes and reviews easier.

In `ReadResultFromSocket`, a 1024-byte array named `reader` is filled by `socket.Receive`. The loop then decodes it as ASCII into `readString`, writes that to a StringWriter, and receives again. It stops when `Receive` returns 0. The result-parsing method wraps the reply in a StringReader called `reader2` and loops while `Peek() > 0`. The send method copies the input stream through a 1024-byte array named `read`, tracks the chunk size in `read2`, and decodes each chunk into `temp` only when `loggingEnabled` is set. None of this is wrong. The names simply point readers the wrong way: a byte array called "reader" sits next to a real reader called "reader2".

I'm renaming these to `buffer`, `resultReader` and `bytesRead`, and inlining `readString` and `temp` straight into the `Write` and `Log` calls. Those two temporaries each have a single use, so inlining loses nothing. I'm deliberately leaving the logic alone. The loop conditions stay as they are: `Peek() > 0`, `avail > 0`, and `total < input.Length`. So do the buffer sizes, the ASCII encoding, the `socket.Disconnect(true)` call and the logging guard. The existing comments already describe quirks such as relying on `input.Length` and on the server closing the socket, and those are separate concerns from naming. The sibling SpamAssassin files get the same kind of pass: `check2` becomes `parm`, and single-use `toReturn`, `output` and `returnCommand` variables give way to direct returns.

Because this is a pure rename and inline, the main risk is a missed occurrence. The compiler will catch that, since old names like `reader2` would no longer resolve. A test only needs to show that behaviour is unchanged. A send of a multi-chunk stream should still deliver every byte, with logging both on and off. A canned reply should still parse into the same `CommtouchMessageResult`.